The GUI code for the machine windows is cluttered with redundant casts: `(null as object)`, `(false as object)` and similar wrappers around values passed to RuntimeServices.SetProperty. They add noise and make the scripts harder to read. The calls should read plainly, and behaviour must stay exactly the same.

In storage, closeWindow clears fieldGUI's "realtimeMessage" by passing `(null as object)` to RuntimeServices.SetProperty. The Apply button handler sets "showWindow" with `(false as object)`. The `as object` wrapper does nothing useful. The parameter probably already takes an object, so the literal converts on its own: false is boxed and null stays null. The casts are just leftover noise, and the same pattern turns up in soundPad and switchPad, which are being tidied in the same pass.

I'm dropping the wrapper and passing the literals directly instead of adding a typed helper. A helper would just be more indirection for a property set by name. One thing to check is that SetProperty has no overload that would make a bare null ambiguous; if it does, the call won't compile and I'll know at build time. Nothing else in storage has to change. The property names stay the same. Closing the window should still clear the message and hide it, and a quick manual check of the Apply button would confirm that.